The manufacture-plan screen has three defects. When no series is selected, the style-number filter is cleared on the wrong view, so the style list can stay filtered. Grouping of cutting runs reads from a temporary dataset instead of the one actually loaded for the screen, so the groups can be wrong. Delete-work-record requests are stamped with hard-coded placeholder names for submitter and confirmer. The wanted outcome: the filter resets properly, runs are grouped from the loaded data, and requests record the real logged-in user.

In the series selection handler, when `cmb_seriesName.SelectedValue` is null or DBNull, the code checks and clears `dv_款号.DefaultView.RowFilter`. The style combo is probably bound to `dv_Real款号`, a separate view, so clearing the table's default view leaves that view's filter in place. I will keep the existing guard, which only touches the filter when it is not already empty, and point both the check and the assignment at `dv_Real款号.RowFilter`. The else branch sets the filter for a chosen series, and it still needs a look to confirm it writes to the same view.

The run-grouping loop builds `datas` from pairs like (7,1),(7,1),(9,2), merging duplicates. Today it iterates `dsTemp.dtSelSaleScheduleForCutedProductBill`. The data this screen fills is `SelSaleScheduleForCutedProductBill`, so I will iterate over that instead. I should check that `SelSaleScheduleForCutedProductBill` is populated before this method runs. If it is not, the loop sees no rows and produces no groups.

For the delete request, `ConfirmMan` and `SubmitMan` are set to the literals "张三" and "李四". I will read the current user with `Global.GetOject("CurrentUser")`, cast it to `EmsUser`, and use `_user.Name` for both fields. The same person submits and confirms here, which matches this flow, since `isConfirm` is set true right away. If no user is stored, the cast gives null and `.Name` throws. That is probably acceptable, because this screen assumes a login, but it is worth a note.

Tests should confirm three things. Choosing a series and then clearing it shows the full style list. Duplicate run pairs collapse into one group, and the groups are built from the loaded data. A saved delete request carries the logged-in user's name in both the submitter and confirmer fields.